The group panel code is hard to read and easy to get wrong. The invite method is misspelled as "Invit". Several places name a freshly instantiated GameObject "component" and name a UIGroupCell "group", which suggests the wrong type when reading. The three request senders pass bare numeric command ids (28010, 28016, 28020), while the rest of the group code uses named command values. I want the panel cleaned up so that names match what they hold and the command ids are readable. Nothing the player sees or the server receives should change.

The panel builds several popups and table cells the same way. It instantiates a prefab through PGResouceManage, attaches it with UIRootManage.AddChild, and then fetches a component from the result. In every one of these places the GameObject returned by AddChild sits in a local called "component". The actual component then lands in a second variable. In the cell-building delegate that second variable is a UIGroupCell named "group". That is confusing in a file where info._group is the real PGGroup and the panel tracks _curGroupId. The invite method is spelled Invit, and its one caller is the leader check in the click handler. The three senders for check, disband and enter-format pass literal numbers to Game.getGame().Send.

None of this is a bug. It is a readability problem that makes the next change riskier. A reader has to remember that 28016 means disband. They also have to stop and check whether "group" in the cell factory is a group or a cell. The sibling group classes are being cleaned up in the same spirit, with terse names like resp2, i and _curupMemberInfo getting descriptive ones. So this panel should follow suit for consistency.

My plan is to rename the AddChild results to "go" and the cell locals to "cell". I will rename Invit to Invite and update its single call site. The magic numbers become CMD.GROUP_CHECK, CMD.GROUP_DISBAND and CMD.GROUP_ENTER_FORMAT, cast to int, since Send takes the numeric id. I am assuming those enum members exist and carry exactly 28010, 28016 and 28020. That has to be confirmed in the CMD enum before relying on it. If any is missing or mapped differently, I add it or fix the mapping; I don't keep the literal. The cast keeps the call signature as it is. I will not switch Send to take CMD directly, because that would ripple into every other caller.

In the handler that fills _bossInfo, a local holds _wsBossInfoContainer only to call GetPrototype once. I will inline that call. This is the same kind of cleanup the chat and fitter classes are getting. The result is still assigned to _bossInfo and then to info._group._bossInfo, so behavior stays put.

As for edge cases, Invite is a private method with no access modifier. It could still be wired by name, for example through a UIButtonMessage string or a SendMessage call, and that caller would not break at compile time. I need to search for the string "Invit" in prefabs and code before renaming. The same concern does not apply to the local variable renames. The sibling UIGroupCell renames its private field _curupMemberInfo to _memberInfo. That is internal to that class, so this panel's calls to UpdateInfo are unaffected.

For verification, the code must compile cleanly. A test or a manual pass should confirm the outgoing opcodes are unchanged. Sending check, disband and enter-format should still produce requests with ids 28010, 28016 and 28020, and an assertion on the integer values of the three CMD members would pin that down. The invite flow should still open the input panel for the leader only. Member cells and the trailing invite cell should render as before, and selecting a boss should still populate _bossInfo for the group.